Two things in the game's action commands behave wrongly. First, HasLessResource and HasLessResources ask whether a stat is at least the amount, exactly like HasResources, so a "less than" condition in a script passes when the player has plenty and fails when they are low. They should be true when the stat is at most the amount. Second, numeric command arguments such as "0.5" are parsed with the machine's current culture. On a system whose decimal separator is a comma, the same script then reads different values or fails. Command parsing should give the same result on every machine.

Today HasResources, HasLessResource, HasLessResources and HasResourceHidden all pass statName and amount to BoResourcesManager.HasResource without the lessThan flag. The two "less" variants therefore only alias the "at least" check, and the doc comment on HasResources records exactly that. The manager already accepts lessThan, so the fix here is to pass true from both "less" methods. That is not enough on its own, though. Inside HasResource, every case first returns true whenever the value is at least the amount, and only then looks at lessThan. With the flag set, a stat well above the amount would still give true. That early check has to be skipped when lessThan is set, for each single stat and for "any". Then lessThan means "at most amount" and nothing more. The manager's doc comment should say "instead" rather than "also". Equality stays true in both modes.

The parser problem is in GetTypeParser. Int32, Int64, Decimal, Single and Double all call Parse with no format provider, so they use CultureInfo.CurrentCulture. Under a culture such as de-DE, the comma is the decimal separator and the period is a group separator, so a script's "0.5" does not parse the way the script author meant. Command text is authored data, not user input, so it should have a single fixed format. I pass CultureInfo.InvariantCulture to each numeric Parse and add the System.Globalization import. I could set the thread culture globally instead, but that would also change how the game formats numbers for display, which is a wider change than this needs. Boolean.Parse and the string passthrough are not culture-sensitive, so they stay as they are.

The parsing test should pin down more than the parsing defaults. It should switch CurrentCulture to de-DE, invoke a command containing a negative int, a value past the Int32 range, and float, double and decimal literals with a period. It should expect the same values it gets under the default culture, and it should restore the culture in a finally block.

For the resource checks, a test should cover a stat below, equal to and above the amount with and without lessThan. It should include the "any" total, and it should check that unknown names still give false.